FormService keeps its collaborators in fields named rao, ran, rap, rau and raq. These names say nothing about what each one holds. When reading the field-picker, branch-selection, reservation-document and contact code, you cannot tell which call reaches the database, the form catalog, the configuration, the program registry or the Pascal engine without looking up each declaration. I want every partial file of FormService to refer to these dependencies by names that state their role. Behaviour must stay exactly the same, so the access and permission checks become easier to review.

Today every partial of FormService reaches its services through short, unclear field names. rao carries the database-facing checks: GetNavigationPermissionContextAsync, RestrictsCurrentBranch, HasBranchColumnAsync, RequireTableReadAccess, RequireTableAllowedAsync, RequireFormScopeAsync, IsBranchLimitedRead and RequireJoinedSchemaAsync. ran is the form catalog, serving ReadConfig, ReadFormConfig, Get and ResolveScript. rap and rau are always passed together as the first two arguments of SourceFormProgramAccess.Require. raq prepares Pascal scripts through WithHostCapabilities and Prepare. In the picker method, a line such as SourceFormProgramAccess.Require(rap, rau, license, …) tells a reviewer nothing about which check is being made.

The fix is a pure rename. rao becomes _database, ran becomes _catalog, rap becomes _configuration, rau becomes _programs and raq becomes _pascal. The underscore prefix marks each one as a private field of the service. The new names follow the role each object plays at its call sites, so the access checks read correctly where they are used. I am not adding wrapper methods or moving these calls behind new abstractions. That would change structure in a sensitive area, which is more than the readability problem calls for.

FormService is a partial class, and nested helper types reach these fields through service.rao, outer.service.ran and similar paths. The rename therefore has to reach every partial file in the same step, including the reservation-document opener and the child-source and contact code. A missed site fails to compile, so the compiler will find any I skip. I also need to update the declarations and the constructor that assigns these fields. Those are probably in the main partial, and I still need to check them. I should also search for any reflection or string-based access to the old names, though I expect none.

The semantics must not move. Argument order in SourceFormProgramAccess.Require stays configuration first, then programs, matching the old rap, rau order. In the picker, the loader check still runs only when picker.Loader is not null. The out-of-range tab check still throws SourceFieldPicker.Unavailable() before anything is indexed. The branch filter is still computed as restrictedBranch combined with a short-circuited HasBranchColumnAsync. In the loop over query.Tables, RequireTableReadAccess still runs before RequireTableAllowedAsync, and whether the table is primary is still passed as the third argument. In the branch-selection path, RequireTableAllowedAsync is still called with true. In the dk_reports history path, the ApiException filter on table_read_forbidden, module_access_denied and program_table_restricted is unchanged, so users without history access still get no day instead of an error.

One thing to watch: the nested types reach the fields through service.… and outer.service.…. The renamed fields must stay accessible from those nested types, so I will keep their existing accessibility and change only the identifiers.

No behavioural test should need to change. The existing tests for the field picker, branch selection, reservation documents and contact actions should pass unmodified, and that is the real check that nothing shifted. If any test fixture builds FormService through named arguments or touches these fields directly, it needs the same rename. A quick run of the access-denied cases for the picker loader, the 403 on branch-limited reservation reads, and the stale-source comparison in the child-source path would confirm the rename carried no logic change.